The protection node's background-scan view model still switches on the old scheduling execution states: Preparing, Queued, Executing and Idle. The shared ExecutionState now reports Pending, Running and Stopped, and the updater node already follows that vocabulary. The scan button, its label and the "scan in process" status need to follow the new states so the toggle goes back to start and abort at the right times.

Right now the task-state handler treats Preparing, Queued and Executing as running. In that case it swaps _scanningToggler to AbortScanning before it changes the label, then sets Status to the in-process string and shows it. Idle swaps the toggler back to StartScanning and hides the status before clearing its text. Any other state leaves everything alone. The scheduling enum has moved to Pending, Running and Stopped, which the updater view model now relies on as well, so the old member names probably no longer resolve. The fix is to map Pending and Running to the abort branch and Stopped to the start branch, and to keep the ordering comments about swapping the delegate first and hiding before clearing.

I am not adding an Aborting case here. It has to fall through to the default so that the toggler and label stay as they were while an abort is in progress, and that matches the doc comment, which I am updating with the new names. A test should check that Pending and Running give AbortScanning with a visible status, that Stopped gives StartScanning with the status hidden, and that Aborting changes nothing.